When a package is copied to the internal drive, the number picked for the next media folder is sometimes wrong. The code looks only at whichever subfolder happens to come last. So an unrelated folder, a name without a number, or an order where "media9" comes after "media10" can give a number that is already taken, or 0. Copy failures are also silent: the progress window closes and the user is never told the package is incomplete. The next number should always be one more than the highest existing media folder, and failed copies should be reported and logged.

Today getMediaFolderNumber takes the last entry that Directory.GetDirectories returns. It cuts the name after the last backslash, drops the six characters of "\media", and converts the rest with Convert.ToInt16. That trusts the order of the listing, and nothing guarantees that order. Sorted by name, "media9" comes after "media10", so the result would be 10 and clash with the existing folder. A folder like "\other" has nothing after six characters, so it counts as 0 and yields 1. A longer non-media name, or an empty listing, throws, and the catch (which the comment says yields 0) hides it. Apart from the empty listing, each of these can point the copy at a folder that already exists.

I'll loop over every subdirectory and skip any name that doesn't start with "\media". For the rest I parse the suffix with int.TryParse instead of Convert, so one odd name like "mediaX" is skipped rather than ending the whole search. I keep the running maximum, starting from -1. A bare "\media" counts as 0, so it yields 1, as before. If no media folder exists, the result is 0. A missing path still throws and falls to the catch. Sorting the names would not help, because the order of number strings is the core problem. Parsing to int also removes the Int16 limit.

In Bgw_CopyPackageToInternalDrive_RunWorkerCompleted, e.Error is never checked. I'll log it with Utils.LogFile and show a message box saying the copy did not finish. The window should still close either way, and IsProgressbarActive still has to be cleared before Close. Tests should cover these cases against a temp folder: "media", "media3", "media10" and an unrelated folder together give 11. An empty folder gives 0. Only non-media folders give 0. "mediaX" next to "media2" gives 3.